Updating profile checksums during model preparation crashes when the development status is missing, when no file-type Profile node matches a Gems profile, or when a Profile node has no FullName. In these cases the update should skip the profile instead of failing, so model preparation can finish.

The loop walks the StringFile parameter profiles from DevelopmentHelper.GetHeadingsByParameterProfile. For every GemsProfileGeometrySource it searches pendingDevelopmentStatus for a //Profile[@Type='file'] whose FullName matches, then reads or adds its CheckSum. The existing comment assumes a matching node always exists. That is not guaranteed, and there are three failure points. If pendingDevelopmentStatus is null, the XPath call throws. If a Profile node has no FullName child, reading .Value throws inside the predicate. If FirstOrDefault returns null, node.Element throws.

I plan to guard each one. I check pendingDevelopmentStatus for null in the if condition. I cast the element to string, so a missing FullName becomes null and just fails the match. I `continue` when no node is found. The comment will then describe the relaxed rule.

Skipping the profile seems better than throwing a descriptive error, because a profile without a node has nothing to update. Callers may still need a look in case they rely on the old assumption.

Tests should cover three cases: a null status, a status with no matching node, and a Profile node without FullName. In each case no exception should be thrown, and checksums on matching nodes should still be set.